On the serial transports (RTU and ASCII), cancelling a register read can corrupt the next one. The cancelled request's reply often arrives after the read has already given up. It then sits on the line, and the next request takes it as its own answer, so it returns the old value instead of the requested register. A cancel should still fail with "Aborted by user!". But a later read must get its own reply, never a leftover one.

The serial receive path waits in a loop with Thread.Sleep(10). The loop runs until _serialPort.BytesToRead equals _expectedSize, the timer elapses, or _cancel is set. When the user cancels, the loop leaves at once. Any reply the device is still about to send then lands in the port buffer with nothing waiting for it. The next readRegInt16 sends its request and finds the expected number of bytes already there. That leftover is the previous reply, so the caller gets the wrong register's value. The driver comment also says the cancelled method "returns at once", which describes the same shortcut.

I'll drop _cancel from the wait condition. The loop then ends only on the exact byte count or the timeout. The reply is on the line by the time the cancel is reported, so it can be discarded rather than taken by the next request. How that stale data is discarded on the cancel path still needs a look. Flushing the input at the start of every request is not enough on its own, because a late reply can arrive after the flush. The cost is that a cancel now takes up to the timeout when the device never answers. The comment in the driver should say the method returns without a retry, not that it returns at once.

The test should run both SerialRTU and SerialASCII over a pty pair. A device reads the request, waits 500 ms, and only then writes a distinctive reply (-1234). The client cancels after 100 ms, expects false and "Aborted by user!", then reads 3601 and expects success with value 0 rather than the stale -1234.